The shared SignalR hub connection in the server-functions controller is static state with no coordination. When several requests arrive at once before a hub exists, each can build its own connection, and they race on the shared field. Also, if setting up the hub fails and leaves it empty, the follow-up reconnect check crashes with a null reference instead of trying again. Hub setup should happen only once at a time, and an empty hub should be treated as needing setup.

Today GetServerHub checks whether the static `hub` is null, awaits InitializeHubInfo if so, and then always awaits ReconnectHub. Nothing serializes this. Two callers can both see null and both initialize, each assigning `hub` and probably leaving an extra connection behind. ReconnectHub reads `hub.Connection` directly, so if InitializeHubInfo fails and leaves `hub` null, it throws a NullReferenceException. I want the whole check-and-build sequence to run for one caller at a time. Because the body awaits, a C# `lock` statement cannot be used. I'll add a static SemaphoreSlim with a count of one, take it with WaitAsync, and release it in a finally so a throwing initialize doesn't leave it held. The semaphore isn't reentrant, so it has to wrap only GetServerHub and not ReconnectHub itself. ReconnectHub is internal and may have other callers, which would deadlock if it took the same lock from inside GetServerHub.

For the null case, I'll make ReconnectHub use `hub?.Connection == null`, so a missing hub goes down the same rebuild path as a missing or invalid connection. A failed first initialize then gets one retry within the same call rather than a crash. A test should run many concurrent GetServerHub calls against an empty hub and assert a single initialization. It should also make initialize leave `hub` null and check that ReconnectHub retries without throwing.